Some local names in the registry audit code say nothing or say the wrong thing, and this makes it harder to read. One temporary holds the raised audit policy only to pass it on once. The error string from reading events is called kernelDetectionError, which suggests a kernel detection step rather than a failed event read. The parsed process id goes into a variable named p2. I want these names cleaned up so they say what they hold, with no change in behaviour or output.

When the audit policy has to be raised, the code builds newPolicy as origPolicy OR'd with POLICY_AUDIT_EVENT_SUCCESS. Its only use is the very next SetPolicy call, so I can pass the expression straight to SetPolicy. After the audit window, a try block around ReadEvents catches any exception, replaces events with an empty list and stores ex.Message in kernelDetectionError. Later the report appends that message through "diag.generic". The name reads as if kernel detection failed, when what actually failed is reading the write events, so eventReadError is the accurate name. In the event parser, a decimal pid is read with Int32.TryParse into p2, and parsed is a clearer name for it.

The other way would be to write longer comments next to the odd names, but the names are local and the renames are cheap. The other files that change in the same pass get the same kind of cleanup, with plain names and named FileAttributes in place of bit masks, so this file should match that style. I keep both the "0x" hex branch and the TryParse fallback as they are. A malformed hex string can still throw from Convert.ToInt32, and I am not touching that here.

Nothing outside these methods should depend on the local names, but I still need to check that every use of kernelDetectionError is renamed so the build passes. A test should confirm that a failing ReadEvents still produces the diag.generic line in the report, and that hex and decimal pid text both give the same pid as before.